The ComboBox_I control misbehaves in two cases. In TextOnly mode, adding an item with an empty name adds nothing to the list, yet it overwrites the code and name of the last existing item. Items put straight into Items, for example by the designer, that lack the Divider make the first text change throw. Neither case should corrupt data or crash.

AddNewElem adds an item according to _comboType, then writes sID and sValue into _arrID and _arrText at Items.Count - 1 whenever Items.Count > 0. In TextOnly, an empty name adds no item, so that index points at the previous item and its code and name get clobbered. I'll take Items.Count before the switch and write the slot only if the count actually grew. That ties the write to whether an item was really added, which is better than special-casing TextOnly or an empty sValue, since any other path that skips the add is covered too. The callers that pre-size the arrays need no change.

In the text-change handler, the arrays are rebuilt by splitting each item at Divider, and the guard `f.Length > 0` is always true, so an item without the divider reaches f[1] and throws. Requiring `f.Length > 1` leaves such items with null code and name. Both comments should be updated to match. Tests should check that the last item's code and name survive an empty-name add in TextOnly, and that a designer-added item without the divider no longer throws.